The code that positions menu objects by screen width is cluttered with redundant float casts around Screen.width. This makes simple formulas hard to read. I want these expressions tidied up without any change to where objects end up on screen.

The object's x position is set as Screen.width minus Screen.width divided by valueX, and converted back to world space through menuCamera.ScreenToWorldPoint. The y and z values come from the current screen point. This happens in two places: the first placement, and the branch that repositions the object after the width changes. Each place wraps Screen.width in an explicit (float) cast. Screen.width is an int. The cast only matters if the division would otherwise be integer division. valueX is probably a float, since the valueY beside it takes screenPoint.y. In that case C# already promotes the int and the whole expression is computed in float. I still need to confirm the declared type of valueX, because if it is an int, dropping the cast would truncate the result.

I keep the formula inline and don't add a helper, so this stays a pure readability change. Both call sites must stay identical to each other. The sibling button scripts divide by the float literals 1.07f and 20.0f, so the same cleanup is safe there. A valueX of zero behaves the same before and after. A check should pin down that a width of 1080 with valueX 10 still gives 972 px in both call sites.